The UI forms wrap every call to CommonDatabaseQueryMasters, and similar helpers such as GetSpreadExpiryDates, in explicit (DataTable) casts, and cast controls like dtpExpiryDate to Control just to read Text. These casts add noise and hide the real types. Remove them so the code reads cleanly and keeps the same behaviour.

In this file the symbol lookup stores the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters in dt through a (DataTable) cast. It then fills the list only when dt is not null. If the helper's declared return type is DataTable, the cast does nothing. I still need to confirm that type in the helper class, because the cast can only go if it really is DataTable. If it is object, dropping the cast breaks the build. It does not silently change behaviour.

I'll drop the cast in this file and in every other form that uses the same pattern. I'll also drop the (Control) cast on dtpExpiryDate.Text. Doing only part of it would leave the code inconsistent. A null result still reaches the null check unchanged, so the pop-up stays hidden in that case. The tests should show that the project builds and that a null or empty result still leaves the list empty.